The string table accessor that the ETRIMP_Common code and the SolriRix process helpers call to fetch resource strings by numeric ID is named Bpkyhbdp2t. The name says nothing about what it does, so every call site, including the zip path handling, exception logging and process-name matching, is hard to read and review. The accessor should have a clear, conventional name that reads as "get the string for this ID". All lookups must return exactly the same strings as before.

Today the zip helpers turn directory paths into entry names by calling ResourceStrings.StringTable.Bpkyhbdp2t(70) and Bpkyhbdp2t(64) in a Replace and then appending the second as a suffix. Extraction does the reverse replacement on zipEntry.Name. The same opaque call also appears in GetResourceString, in GetLocalizedText, in the WriteExceptionLog call that passes ID 148388, and in the SolriRix process checks that append string 159612 to ProcessName. Because the method name carries no meaning, a reader cannot tell these are plain ID lookups without opening the table class.

I'm renaming the accessor to Get and updating every caller in the same change. This is a pure rename: the IDs, the argument order of each Replace, the trailing separator on directory entries and the extraction path logic all stay as they are. I considered a new Get that forwards to the old method, or wrapping the lookups in each file's local helpers such as GetResourceString. A forwarder would leave the unclear name in the codebase, and local helpers already exist in some files but not others. A single rename is simpler. The SolriRix file calls StringTable unqualified, so it probably resolves through a using directive and only needs the call renamed. I still need to search the project for anything that refers to the old name as a string, for example through reflection, because the compiler would not catch those.

The main check is that the whole solution builds with no remaining references to Bpkyhbdp2t. A useful test zips a folder with nested and empty subdirectories, extracts it, and confirms the entry names and extracted paths are the same as before. Process matching through ID 159612 should also behave as it did.